Several test classes each carry their own copy of "send a project command": fetch the project's current revision, then post to the command endpoint with a fresh request id. The copies have drifted. Some block on Task.Run or .Result and unwrap AggregateException by hand, and their comments on window-thread deadlocks no longer match the code. One shared way to send a command is wanted, so all suites behave the same and stay easy to change.

Right now TaskTests.Send looks up the project id twice. It calls ProjectId for the URL, and it calls Detail, which goes through ProjectId again, to read the revision. Then it builds the command payload itself. FinanceTests, WarehouseTests, LibraryDocumentsTests and RecordTests each build the same payload in their own way. RecordTests wraps everything in Task.Run so the waits avoid the window's synchronization context. LibraryDocumentsTests calls .Result and unwraps AggregateException itself. Host.Call already runs calls off the test thread and throws ApiFailure, so those workarounds are leftovers.

I'll add one static Host.Send(api, project, action, payload). It reads the revision through Call, then posts the command with a new Guid requestId. Each local helper shrinks to a one-line delegation and keeps its current signature, so callers and the Refusal and Refused assertions stay as they are. Here, ProjectId is resolved once and passed in. The stale summary about host calls running off the window's thread goes, and the usings that are no longer needed, such as System.Threading.Tasks, go with it. A test should confirm that refused commands still surface as ApiFailure from Assert.Throws and not as AggregateException, and that sends from a second account still work.